The five private delegate fields in LogWindow that back the reader-thread events (seek data ready, seek data bounds, seek data empty, reader thread info lookup, display string) have unreadable names: ag, ah, ai, aj and ak. Anyone following how the reader thread calls back into the GUI through Invoke and BeginInvoke has to map each letter to its event by hand, and the event accessors elsewhere have the same problem. The fields should have names that say which event each one backs. This should be a readability cleanup only, with no change in behaviour.

Right now LogWindow keeps one multicast delegate per reader event in a field named ag through ak. The summary comment above them already says they back m_LogSeekDataReady3 through m_LogDisplayString, so the mapping exists only in prose. The reader thread calls Invoke on aj to fetch a LogReaderThreadInfo synchronously. Later it calls BeginInvoke on ag when a message is found. If nothing is found, it uses ah when the task is eTaskNormal and ai otherwise, and ak carries the error text shown with MessageBoxIcon.Error. In the event add/remove accessors, the same fields are read and then swapped with Interlocked.CompareExchange in a retry loop. With single letters, only the distinct delegate types in the accessors guard against pairing the wrong field with the wrong event.

I will name each field after its delegate type, with an m_ prefix and a plural "Handlers" suffix: m_LogSeekDataReady3Handlers, m_LogSeekDataBoundsHandlers, and so on. The plural says the field is a combined invocation list, not a single handler, and it keeps the names apart from the event names in the comment. I am keeping the hand-written CompareExchange accessors as they are. Replacing them with field-like events would also be thread-safe, but it would widen a rename into a structural change.

The rename has to reach every reference in both places: the Invoke/BeginInvoke sites in the reader thread, and each accessor's read and its ref argument to CompareExchange. If any read or ref still names an old field, the build breaks, so the compiler catches any I miss. Since this is a pure rename, no new test logic is needed. Existing coverage should still show that found data, bounds, empty results and error strings each reach the right GUI handler, and that subscribe and unsubscribe still work.